The project needs to build and run on .NET Framework 4.8 as well as on newer .NET. Today the triangulation preferences code, and other files, call Double.IsFinite and Convert.ToHexString, which net48 lacks, so the build fails there. The behaviour and the hash text must stay the same.

TriangulationProcessingPreferences relies on two APIs that net48 does not have. ValidNumber and the vertex loop that feeds the hash call Double.IsFinite, and the end of the hash function turns the digest into text with Convert.ToHexString. The project already has a Friend module, RecMinCompat, with an IsFinite helper built on IsNaN and IsInfinity. The plan is to add a ToHexString helper there, based on BitConverter.ToString with the dashes taken out, and to call both helpers without a qualifier. Other files hit the same gaps: Math.Clamp, Single.IsFinite and SHA256.HashData. So the module also gets Clamp overloads and a SHA-256 helper, and those call sites change too. A single module is simpler than conditional compilation at every call site.

The hash string must stay identical, because stored hashes are probably compared against it. BitConverter.ToString gives uppercase hex, which keeps the "64 uppercase hex characters" comment true. A test should check that a known digest gives the same text as before, and that NaN and both infinities still make ValidNumber and the vertex check reject the value. I still need to look at how algorithm is created: GetHashAndReset on IncrementalHash should be available on net48, but this should be confirmed.